The duplicate-serial and order-number checks in this class are hard to follow because every row count they read from the database lands in a variable called `int_1` or `int_2`. One `int_1` is reused across the SPSN, CU, MAC, WLAN and CAN ID checks, and a separate, unrelated `int_1` appears later in the order-number check. Reviewers have to trace each assignment to know which count a condition tests. The counters should have names that say what they hold, so the validation chain can be read and reviewed safely. Behaviour must stay exactly as it is.

The method walks a chain of duplicate checks against o_production_item_batch_serial_line_66. Each step runs a COUNT query through Omni_Class_MySQL, parses the scalar with int.TryParse into `int_1`, and compares it with 1. The SPSN count sets blDoubleSU. Then come the CU, MAC and WLAN counts, each nested so that the next check runs only when the previous one is unique. Last is the CAN ID count, where `int_1 > 1 & this.pub_bool_Allow_Double_CANIDs == false` raises AuthenticationByDoubleCANID and derives blDoubleCANID from the flag afterwards. In a later block, a fresh `int int_1` holds the SPSN-plus-OrderNumber count and drives a switch. Inside its case 0, `int_2` holds the customer-order count for a second switch, whose case 0 sets pub_bool_Result_Fail.

The trouble is names, not logic. `int_1` means five different counts in the first block and something else again in the second, and `int_2` tells you nothing. Reading `switch ( int_1 )` means scrolling back to see which query fed it, and that is how a wrong comparison slips through review.

I'll rename and change nothing else. In the duplicate chain, the variable stays shared and becomes `int_Count`. It is reset to 0 before every TryParse, and each use is immediately followed by its own comparison, so a generic "count" name is accurate. Splitting it into one variable per check, such as a CU count and a MAC count, is the other option the code suggests. But that means five declarations deep in nested blocks for values that are never read again. The comments already say which column each step checks. The order block is different: its two counts feed switches with different meanings, so they get `int_Order_Count` and `int_CustomOrder_Count`. Pulling the queries into a helper would remove the repetition, but it would touch control flow I don't want to move in a pure rename.

Scoping needs care. The compiler accepts both `int int_1` declarations today, so they must sit in sibling scopes, not one nested inside the other. I'm giving them different new names anyway, which avoids any question of shadowing. `int_CustomOrder_Count` is declared inside case 0 of the outer switch. The outer switch variable is `int_Order_Count`, so the two can't collide. I also have to catch every occurrence. That means the `out` arguments, the reset assignments, the CAN ID line where TryParse wraps Convert.ToString of ExecuteScalar, and both switch expressions. Any one I miss is a compile error rather than a silent change, which makes this safe to do by hand.

I'll deliberately leave everything else as written: the `> 1` thresholds, the reset to 0 before each parse, the `&` in the CAN ID condition, the null checks on objectResult, and the SQL text. Nothing outside these local variables changes. pub_bool_Allow_Double_CANIDs, the event, and the bl flags keep their names, so no other file should need edits. I'll still search the project to be sure nothing refers to these locals by name, for example in generated code.

Since behaviour must not change, a test should pin down the outcomes rather than the names. It should cover these cases:
- A count of 1 in each of SPSN, CU, MAC and WLAN leaves every flag false; a count of 2 in any one of them sets only that flag, and in CU, MAC or WLAN it also stops the later checks.
- A duplicate CAN ID raises the event, and blDoubleCANID follows pub_bool_Allow_Double_CANIDs.
- An order count of 0, 1 or more takes the fallback, save and 205 paths.
- A customer-order count of 0 sets pub_bool_Result_Fail.

Running the same cases before and after the rename should give identical results.